The More button in the change-flag window sometimes fails to open the flag list while the list is hidden, and closing the window can try to reverse a list that is not showing. More should always open a hidden list, and closing should leave a hidden list alone.

Today the More handler opens the list only when `_tw.p_is_end` is false, and `Close` and `BackClose` reverse the tween whenever `p_is_end` is true. All three trust the tween's flag even while `_tw.gameObject` is inactive. A hidden list's tween is probably only woken when it is first shown, so `p_is_end` probably does not describe what is on screen then. If it reads true, More closes instead of opening, and the close paths start a `Reverse` on an object nobody can see.

Rather than resetting the tween when the list hides, I make visibility part of each check. More opens when `_tw.gameObject.activeSelf` is false or the tween has not ended. The close paths reverse only when the object is active and `p_is_end` is true. A test should pin down that More opens the list from a fresh, never-shown state, and that `Close` and `BackClose` on a hidden list leave it hidden and start no reverse.